The procurement order form no longer builds against the current framework. Its setting enums, cache keys and edit-status values no longer resolve the way the form references them, and `Common` is probably ambiguous now. The form should compile again and behave exactly as before: prices keep the configured decimal format, and saving a modified order still carries its existing ID and status.

The form imports `Brisalin.LANLEVO.Framework.Library.Constant` as a namespace. It uses `SettingType`, `CacheKey` and `EditStatus` from there, and it calls `Common.Instance.GetSystemSettingValues` to build the "F"+decimal-places format string. `Constant` now appears to be a static class inside `Framework.Library`, so I switch to `using static` to keep the nested enums usable without prefixes. With both `Framework.Library` and `Framework.Controls` imported, a bare `Common` is probably ambiguous. I qualify it as `Framework.Controls.Common` inline rather than adding a using alias, because the sibling procurement forms are being fixed the same way and I want them consistent. The status check compares against `EditStatus.Modify`, which probably no longer exists. It should be `EditStatus.Edit`, but I need to confirm that `Edit` really means "modifying an existing order" and not new or copy.

That branch is the only place that attaches the existing ID and status, so getting the member wrong would break saving. The other forms need the same changes. Tests should pin down three things: a successful build, the decimal format applied to price columns, and that only edits, not new or copied orders, carry the ID and status.